The designer wizard controls in the device data handler no longer line up with their common base. The temperature control still uses its own names for the parameter picker, the operator lookup, the two value fields and the refresh step. The consumption, identifier and tank controls each have their own variants as well. The goal is for all wizard controls to share the base class's parameter list, parameter picker, operator editor, stored value pair and display refresh. Saving and reloading temperature settings must still keep the operator, base parameter, both values and divisor.

Right now the temperature control's load handler fills a control called contList. It does this from GetTemperatureDS, passing BasicExpression, the shell provider and CurrGuid. GetSettings reads the operator from repositoryItemLookUpOperator1 and reads the two values straight from the text of spinValue1 and spinValue2. SetSettings writes them back the same way and then calls RefreshControls. The consumption control does the same work with icSensorSelector, comboOperators, its own valueOrReestrParam fields and OnBasePramSelect. The identifier control uses ContainerEditParam, switches on string constants and calls UpdateParamState. Every wizard names the same idea differently, so a shared base cannot drive them.

My plan is to move each control onto one set of base members. The tree picker becomes paramTreeList, the operator editor becomes cboOperator, and the parameter source becomes ParamsList. The value pair lives in firstValueParam and secondValueParam, and UpdateParamDisplay refreshes the view. I could have kept each control's own editors and mapped them inside the base, but each control would then have its own mapping. Renaming the members in every control gives the base a single contract, and the identifier control can switch on the ParamGroupType enum instead of loose string constants.

The temperature values deserve care. Today they round-trip through the spin editors' Text, so whatever is typed is what gets saved. After the change, GetSettings returns the stored fields. That means the editor the user types into has to write into those fields, and UpdateParamDisplay has to show them. This probably lives in the base, but I still need to check it. Otherwise a typed value would be lost on save. The divisor stays on spinPrecision and still falls back to decimal.One when the editor is empty. SetSettings still returns early when the settings are not TemperatureSettings. It still finds the parameter by ParamField for ParamType.INNER and by ExpressionGuid otherwise, and leaves CurrentParam alone when nothing matches. Those lookups now take ParamsList, the same as the load handler.

The same renames have to reach the consumption, identifier and tank controls and their designer files. The tank control reaches the filtration source through an Extenders alias, and that alias needs to point at the designer's parameter lists, not the module's image helpers. Its filtration lookup also has to use ParamsList and CurrGuid. Any other wizard still calling the old names will fail to build, and that is the check I will lean on.

A test should save and reload a TemperatureSettings through SetSettings and then GetSettings. It should check that the operator, both value strings and the divisor come back unchanged. It should cover an INNER base parameter matched by field and an expression matched by guid, and confirm that an unmatched parameter leaves the current selection as it was. An empty precision editor should give a divisor of one.